The private DocumentStore constructor that opens an existing database chains to the main constructor in one very long line. It is hard to read and to review. It should be wrapped to match the file's line-length style, with no change in behavior.

The private DocumentStore constructor takes json, databasePath, repairsOnOpen, readOnly, deferRepairs, hostFilingUse, diagnostics and companyTimeZone. It forwards to the main constructor with openExisting set to true, deferStartupRepairs set to deferRepairs, timesWriterGate set to false, a positional null, and then hostFilingUse, diagnostics and companyTimeZone. All of that sits on a single initializer line well past a normal width, so reading it means scrolling sideways.

I only want to break the argument list after the timesWriterGate argument and indent the rest under the chained call. The arguments, their order and their names stay exactly the same, so which overload gets chosen and every value passed through are unchanged. I am not touching the positional null or the parameters repairsOnOpen and readOnly. Whether those are used correctly is a separate question that still needs a look. No test is needed beyond checking that the project still builds and the existing constructor tests still pass.